In this NMEA position sentence class, changing the longitude, latitude, position time, number of used satellites or position solution after the NMEA text has been produced leaves the old text in place. The sentence should always reflect the current field values, so consumers never send or log stale positions.

The class keeps the generated sentence in m_strNMEAMessage, probably building it lazily and then reusing it. The setters for Longitude, Latitude, PositionTime, NumUsedSatellites and PositionSolution only assign their backing fields, so once the string has been produced any later assignment goes unnoticed and the cached text goes stale. The likely remedy is to treat the cache as dirty on every mutation.

I plan to clear m_strNMEAMessage to null in each of those setters, which should make the next read regenerate the sentence. That is cheaper and simpler than rebuilding the text on every assignment, or than dropping the cache entirely. It only works if the getter or builder treats null as "rebuild", and I still need to check that. I also need to check whether other settable fields feed the sentence and need the same clearing, and whether the checksum is taken from the cached text. A test should read the message, change each property, and confirm the new text and checksum match the updated value.